The demodulation sample code in the DemodSignal namespace carries several locals that are declared and never used: a band segments pointer in the main routine, a sweep parameters struct in startDemodSignal, and a loop counter in GetDemodData. DisplayError also declares a local that exists only to be returned unchanged. These produce compiler warnings and make readers look for purpose that isn't there. I want the sample cleaned up so it reads plainly, without changing how it behaves.

The main routine declares BandSegmentsPointer as IntPtr.Zero. startDemodSignal builds a sweepParameters instance of shSaParameters_t. GetDemodData sets an int Loop to 0. None of these is ever read, so they only cause unused-variable warnings and suggest logic that doesn't exist. In DisplayError, a local named DisplayError is declared with default and returned, and nothing in between assigns it. The comment above the return already says it always returns 0 and that callers ignore the result. Returning the literal 0 states that directly and also removes a local that shares the method's name.

I'm deleting these declarations, not putting them to use, because nothing in these routines needs them. The band segments pointer might look like a placeholder for a later call, but no code uses it. Constructing sweepParameters is a plain struct allocation with no side effects, so dropping it changes nothing. Before deleting, I still need to check that nothing else in the file refers to these names. Behaviour should be identical: DisplayError still returns 0, and the error printing and Console.ReadKey stay as they are. A test, or simply a clean build with no unused-variable warnings plus a run against a device, should confirm the demod output and the error path are unchanged.